The hosted game setup is missing some audio. Picking up a coin makes no sound. The results window at the end of a location opens silently. The ambient environment tracks on the camera rig are unnamed placeholders. Collecting coins and reaching the results screen should give audible feedback, just as the hero's other actions already do. Without it, the game feels wrong, and any code that looks sounds up by name finds nothing to play.

Right now the hero prefab registers a long list of sound names through SoundNames, covering steps, jumps, attacks, potions and throws, but there is no entry for coins. The coin item setup turns on magnetism, sets MinXZMagnetRadius and gives a ScoreCost of 10, but leaves SoundGet empty. So a pickup has no sound to request. ExitLocation wires up the window, links its parts and hooks btnGetReward to Close, but attaches nothing audible. The window therefore opens in silence.

The coin sound belongs on the hero, next to the other hero sounds, so I'll add "GetCoin" to that list and set the coin's SoundGet to the same string. The two names have to match exactly, or the lookup will probably fail without any error. For the results window I'll follow the pattern the code already uses for sound-bearing objects. I'll add an AudioPointer with AddScripts, give it "OpenEnterLocationWindow" through SoundNames, and set PlayOnStart so the sound plays when the window comes up. I won't trigger it from ExitLocationHUD. Keeping it declarative matches how the other prefabs are built here.

Alongside this, the interface audio registration needs GetClothes, GetJewelry and GetWeapon. The rig's environment tracks become named clips of 60 seconds, so the player has real names and lengths to work with. A test should check three things: the coin's SoundGet matches a name registered on the hero, the exit window has an AudioPointer with PlayOnStart set, and the environment tracks carry their names.